Some Unity task tests check vectors with exact equality, such as the turret's transform.right after a look-at, and the 2D raycast hit point and normal. Tiny float error can make these fail. They should compare within the same tolerance the other tests already use.

In UnityTasksPart2Tests, the look-at test asserts `turret.transform.right == new Vector3(0f, 0f, -1f)`. The 2D raycast test asserts `storeHitPoint.Value == new Vector2(4.5f, 0f)` and `storeHitNormal.Value == new Vector2(-1f, 0f)`. All three use Assert.True with ==. Whether Unity's == on these types is exact or approximate depends on how the native layer backs them. Either way, the check isn't explicit, and a rotated transform or a raycast result can carry float noise. The distance is already checked with Assert.Equal to 4 decimal places, so those vectors should get a tolerant check too.

ManagedTaskTests has a private Near helper that checks the difference magnitude against 1E-3f. Rather than copy it, I'll move it into the shared Native test helper as a public static and pull it into ManagedTaskTests with a using static import. The Vector2 values convert to Vector3 with z = 0, so one Vector3 overload covers both cases. Its failure message prints expected and actual, which replaces the old ToString messages.